The latency calculation stores its distance-based delay in a local variable named `miles`, but that value is seconds of propagation time, not miles. The misleading name invites mistakes when someone maintains the formula. The wanted outcome is a name that matches the unit, with results unchanged.

The method converts Distance from miles to kilometres, doubles it for the round trip, scales it by indirection, multiplies by 1000 to get metres, and divides by the speed of light. The result is a time in seconds. The comment says so, working 1000 miles out to about 0.0107 s. Yet the local is called `miles`, and the next step adds it to the transfer time in seconds. Anyone reading that sum sees miles added to seconds and may think the formula is wrong, or may "fix" it. I'm renaming it `distanceSeconds`, which states the unit. Adding a comment beside the old name would leave the confusing identifier at the point where it is used.

While touching the second expression I'm also dropping the redundant `(double)` cast on the literal 1024. Size is already cast to double, so the division stays floating point and the value does not change. Truncation to whole milliseconds stays the same. This is behaviour-neutral, so a test should just pin the documented examples: 1000 miles with factor 1 contributes about 10 ms, and 102400 bytes at Bandwidth 800 contributes 1000 ms.